Filtering stock inventory lines by metadata is case-sensitive. A filter on "color" equal to "red" misses lines whose metadata has "Color" = "Red". Users should not have to match the exact stored casing of field names or values to find their records.

Today the metadata filter builder expands each JSON metadata column with jsonb_to_recordset into FieldName and FieldValues typed as text. It then compares them with plain equality and operators against bound parameters, so every match is case-sensitive. I want both the field name and the value to be compared without regard to case. The cleanest way is to type the recordset columns as citext and cast the parameters to citext as well. That keeps the operators unchanged and avoids scattering lower() calls, which would break non-equality operators and indexing intent. This probably needs the citext extension to exist in the database, so that needs a check.

Whether the values come through as text or citext, the DATE and NUMBER casts break on empty strings. So I'll wrap FieldValues in NULLIF(..., '') before casting. Then an empty value compares as null instead of making the cast fail. The existing test should switch its filter to the lowercase "color" and "red", and still expect Sach Ly, Sach Toan, and Sach Van. That pins the case-insensitive behaviour.